In the add/assign wizard's volume bin setup page, editing the number-of-zones box should validate the zone count right away. Today the check does not reliably act on the value in the wizard view model. A corrected count should be flagged or accepted as the user types.

Right now the page's numericBoxNumberZones_TextChanged handler checks that the DataContext is an AddAssignSetupVolumeBinPageVM. It then calls WizardViewModel.CheckNumberZones() with no arguments, so the check has to find the count on its own. The check is changing to take the count it validates as an argument. That means this call site has to say which value it means. The value to pass is the view model's own WizardViewModel.NumberZones, which is where the box's value is probably kept. I keep the same null guard and cast pattern rather than restructuring the handler.

One timing point needs care. TextChanged may fire before the binding pushes the new text into NumberZones, and if so the check would see the old value. The binding's update trigger needs a look. Other callers of CheckNumberZones also need updating to the new signature. A test should pin down that typing a count updates the validation state for that count, not the one before it.